Starting the program shows nothing: it sets up visual styles and text rendering, then exits without opening a window. It should open a window that hosts the main control, is titled with the product name and the control's text, and resizes with the control.

Today Main calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault(false), then returns. No message loop runs, so the process ends at once. The fix is to build a Form around cntMain and pass it to Application.Run. I put that construction in its own internal method rather than inline in Main. A test can then build the window without starting a message loop. The form must be created only after the rendering default is set, because that call has to come before any control exists.

cntMain starts at a height of 240, which should leave it collapsed just below its progress bar. HelpWizard probably grows the control when it shows the install guide. Rather than resizing the form by hand, I set AutoSize with GrowAndShrink so the window follows the control both ways.

The title is Application.ProductName joined directly to main.Text with no separator. I still need to check whether the control's Text supplies its own spacing.

A test should pin down four things: the window holds the cntMain instance, the title equals ProductName plus the control's Text, the AutoSizeMode is GrowAndShrink, and the control's starting height is 240.